Issue 19: when auto-detect is turned on from the Communication menu while on the cable, with the shipped configuration and options, the devices that were already configured stop reading their vitals. The register view that was open also stops reading. Auto-detect should add the unknown boxes that answer the range scan. The configured devices and the view shown before should keep reading as they did.

Adding the scan result goes through AddAutoScanResult. For each added device it calls configuration.Initialize(false, devicePath, true) and sets IsDirty. Setting IsDirty rebuilds the side menu, which tears down the views being shown. Because Initialize is called with false, no new views are made to replace them, unlike what Edit does, so the open view goes dead. There is a second cause. Two AutoScan devices share one name, so LCICommunicationInterface.LoadConfiguration gets a file that is already loaded. Today it then builds a fresh LCIDataRetriever and LCIDataWriter for that one file, which throws away the maps of every other configured device. That is probably why MELVALIN and QLCI2 lose their vitals.

I will have AddAutoScanResult initialize with new views, as Edit does. LoadConfiguration will create a retriever or writer only when none exists, and will leave things alone when the file is already loaded. I prefer that to rebuilding every map after each add, because the existing append path already rebinds the service. The test runs the simulated MELVALIN box on the link and connects through CommutationRefreshAuthorization to MultipleDevicesFound. It then clicks tsmiAutoDetect and pumps for up to 60000 ms until device#1 and device#2 appear and both configured devices validate again. Last, it checks that the earlier register view reads again.